The product form's code is cluttered in ways that make it hard to read and maintain. The price combo box's items are cast to an object array every time they are read. Values that are already decimals are cast to decimal again before they are stored in detail fields. In the grid cell-click handler, the button column offset is held in a variable called just "X", which says nothing about its purpose. I want this code simplified and clearly named, with behaviour exactly as it is now, in line with the same tidy-up going on in the neighbouring forms.

At present several methods read the "twr_Ceny" combo box through `((object[])cenaC.Items)`. They use this for the empty check before adding "- brak -", for taking the first price after populating, for the minimum-price loop under `COptions.TwrKontrolaCeny == 1`, and for parsing the selected entry in the change handler. The last three of these then split the text on ':' and take either the single part or the second part as the decimal price. The cast adds noise on every access. If `Items` is already declared as an array, the cast has no effect, so dropping it leaves the behaviour as it is. Before I remove it I still need to check the declared type of `ItemComboBox.Items`. If it turns out to be `object` or a non-array collection, then `.Length` and indexing would not compile without the cast, and the cleanup would have to take a different form there.

The second kind of clutter is the `(decimal)` casts. `PopulateRabat` casts the result of `CBase.ExecuteDecimal` to decimal, and the edit-population code casts `ilosc`, `rabat`, `cenabrutto` and `cenanetto` to decimal before it assigns them to `Value`. Removing these casts is only harmless if the values are already decimal. `Value` is probably typed as `object`, so the boxed runtime type is whatever the expression's static type is. If one of those locals were a double or an int, removing the cast would change the boxed type, and any later `(decimal)item.Value` unbox would throw. So I have to confirm that `ExecuteDecimal` returns decimal and check how the four locals are declared before I take the casts out. I expect they are decimal, given the way the names and the reader code are used.

The third item is `advMain_CellClick`. It uses `int X = 6` as the base index into `CellTemplates`, and adds 1 and 2 to reach the Info and Delete cells. The name hides the fact that 6 is the Ok button's cell position and that the other two buttons follow it. I am renaming it to `btnOkIndex` and keeping the value and the +1/+2 offsets. A named constant or a lookup of the cell by name would be another option. But the switch already dispatches on `e.Cell.Name`, and it pushes and flattens borders by index on the chosen template, so a rename keeps the change small and clearly without effect on behaviour. The `templateidx` logic depends on `stn_Stan` and `TwrZeroRed`, and it stays as it is.

The edge cases all depend on keeping semantics the same. When the combo box is empty, "- brak -" is still added, and the first-item parse that follows still sits inside its try/catch, so a non-numeric entry leaves `cena` at 0. The minimum loop still treats `min == 0` as unset. The " indyw." detection and stripping in the change handler are left alone.

This goes along with the same redundant-cast and naming cleanup in the comment form and the customer settlements form. Those forms drop `(object)` and `(Row)` casts and split-out declarations, and rename `_items` to `_index`. I am not touching any other file for this one.

No behaviour should change, so the verification is mainly that the project compiles. A quick check that it still runs would also help. Opening a product with prices should still show the first price. Opening one without prices should show "- brak -". The minimum-price control should reject the same values as before. Editing an existing line should load the quantity, discount and price into the same fields. Clicking Ok, Info and Delete should still flash the right cell borders. A test that reads `doe_Rabat.Value` back as decimal after `PopulateRabat` would fix the boxed-type assumption in place.